The local message server lets other processes send it a typed message over a named pipe and answers "1" once the message is handed on. Today a second sender that arrives while the server is still answering a first one is simply turned away instead of being served, and a reply can be lost when the pipe closes right after it is written. Messages sent close together must all be delivered and answered, one after another. The server should also be disposable like the other watchers. Starting and stopping it should report success to the caller.

Right now `Listen` creates a fresh `NamedPipeServerStream` with a single instance for every connection. It waits for one client, reads the type and payload lines, raises `ReceivedMessage`, writes "1" or "0", flushes, and then leaves the `using` block, which disposes the pipe. The outer loop then builds a new pipe. In the gap between disposing one instance and creating the next, no pipe with that name exists, so a client that tries to connect then fails outright instead of waiting. Disposing straight after `Flush` also doesn't guarantee the client has read the answer, so a sender can see the pipe break instead of getting its "1".

I want one pipe instance that lives across connections. Inside the `using`, I'll loop while `_stopping` is false: wait for a connection, bail out if we were woken for stopping, read and dispatch the message, write the answer, call `WaitForPipeDrain`, then `Disconnect` and go around again. While the instance exists but is busy, a client that waits for a free instance blocks instead of failing, which is the queueing behaviour I'm after. `WaitForPipeDrain` can throw `PlatformNotSupportedException` on some platforms, so I'll swallow that one case rather than let it kill the connection. I'm not raising the instance count, because serving one at a time keeps `ReceivedMessage` handlers from running concurrently.

The stop path still relies on `Stop` connecting to its own pipe to wake `WaitForConnection`. If the listener is idle, the `_stopping` check right after the wait returns from the thread and the pipe is disposed. If a message is being handled at that moment, the wake-up client waits. Once `Disconnect` runs, the inner loop sees `_stopping` and ends, and `Stop` still only joins for up to 2000 ms. If a client vanishes mid-exchange and `Disconnect` or the read throws, the outer catch handles it and the outer loop creates a fresh pipe, as before. `Start` and `Stop` will return `true`, including when already started or already stopped. `Dispose` just calls `Stop`, so the server can be held and released like the other watcher classes that are becoming disposable. Callers that start the server probably need a look to use the result or a `using`.

A test should send two messages back to back from separate clients and check that both handlers fire and both senders read "1". It should also hold a handler busy while a second client connects, and confirm that the second is answered afterwards rather than refused. Finally, `Stop` and `Dispose` should end the listener thread and be safe to call twice, and `Start` twice should return `true` without spawning a second thread.